The MixReport build routines appear to share progress and row counters that live outside each method. One report's build, or an abort and restart, can then leave a stale count that another report picks up. Each build should keep its own progress position and start cleanly every time.

This loader takes the usual report arguments. When RefreshReport is checked and a build has already started, the call only stops the running build and does not start a new one. I don't see a counter of its own declared next to Filter. So the loop that advances the progress bar probably relies on a variable declared elsewhere, and I still need to confirm where. If that variable is shared, an aborted run leaves it mid-way, and the next report continues from that value instead of starting fresh.

I'll declare a method-local ProgressIndex As Long. I'm using Long rather than Integer so large row counts can't overflow. A local is better than resetting the shared variable at the top of each method, because any other routine can still touch a shared one. Every place in the body that reads or advances the old counter has to switch to ProgressIndex. The sibling report methods need the same treatment, each with its own local. The early-exit abort path never reaches the loop, so it needs no change. A test should run one report, abort it, then run another, and check that progress starts from zero each time.